When the end-of-job runs open a delivery form for a contract, the tests only check the header (the contract ID, the debit period, the combo value). Nothing checks that the delivery's lines carry the machine cards. For each card, the delivery should show the card's rental item with its serial in the serial column. It should be followed by a "-" line whose description reads "Nacelle n°" plus the serial, so the document names the nacelle being billed.

Today the two end-job tests get the delivery form (type 140) and its user-fields form (-140). They assert the contract ID, and in one test the debit period "20260101", in the other that combo "88" holds "61". The lines matrix, item "38", is never read. So the tests would pass even if the program left the lines empty or filled them wrongly. The wanted behaviour is two rows per card. The first is the rental item with its serial in U_IXVINOR_SERIAL. The second is an item coded "-" whose column "3" description the program types in as "Nacelle n°" followed by the serial. The code that fills the form probably needs a look, or new work, to produce the second row.

For the tests I read cells of matrix "38" through a small lambda that casts each cell to EditText and returns its Value. I join row 1's item code and serial with row 2's item code and description into a single string and assert it against one expected value. That gives one readable failure message, where four separate asserts would each show a fragment. In the first test the card is SN-P5 and in the second SN-F1. Both use item "ITM".

This only pins the first card's two rows. Contracts with several cards would need row indices beyond 2, which these fixtures don't exercise. The description text includes "°", so the source file's encoding must keep that character intact. Otherwise the comparison fails for reasons unrelated to the program.